The compiler warns about local variables that are assigned but never read. In the balance scale panel, the three weight-removal methods each compute a weight value they never use. These warnings clutter the build output and can hide real problems, so they should go away without changing any behaviour.

In removeWeight, removeLeftWeight and removeRightWeight, the first line stores getWeight() in a local named weight. Nothing after that reads it. The rest of each method fetches Window_Bag and loops over m_MyKey, m_leftWeightWeight or m_rightWeightWeight respectively. The only question is whether dropping the call changes behaviour, because getWeight might have side effects. I should check its body. If it only sums values, removing the whole statement is fine. Discarding the result, or suppressing the warning, would keep the noise for no benefit.

The same pattern turns up elsewhere and can be cleaned up together. FeedBirdGetOrSetItem and ApplyFertilizerGetOrSetItem fetch a Window_Bag in SmoothHandle that they never use. JigsawChoosePanel computes a groupIndex it never reads. Mission1 stores fullScreenSize and never uses it. A good check is that the build is free of these warnings and that adding and removing weights on the scale behaves as before.